On the ten-day/monthly balance form, the query strip at the top crowds its controls together. The 旬报 and 月报 choices, the 日期 label and the two date pickers overlap, so the text is hidden and the choices are hard to click. Every control in that row should sit fully beside the next, with none covering another.

In the form's constructor, the query panel places its controls at fixed Left offsets. rbXun is at 20 and rbYue at 80, both AutoSize. The 日期 label is at 145, datStart at 180 with width 110, the 至 label at 298, and datEnd at 320. Because the radio buttons and labels size themselves, their real width depends on the font and the CJK glyphs. That auto-sized width can run past these tight gaps, so a radio button can reach into the next control. I am widening the offsets to 20, 130, 240, 300, 416 and 450 and keeping the 110 width. Flow layout or measured positions would also work, but spreading the fixed values is the smallest fix and keeps the rest of the form as it is.

The test should not rely on pixel values. It opens the form, takes every control in rbXun's parent, orders them by Left, and asserts that each control's Right is no greater than the next one's Left. That checks real auto-sized bounds, so a font or DPI change that brings back the overlap will fail the test.